Some local variable names in the documents screen are unclear and don't say what they hold. In `tvLoad`, the list behind the folder tree is called `m_List`, which reads like a member field and says nothing about its role. In the toolbar handler, the renew branch uses `documentVIew`, with odd casing, and the add branch uses `documentADD`, which actually holds the selected folder. Please rename these so the code says what each value is. Behaviour must not change, and the existing comments should stay accurate.

In `tvLoad`, the result of `_fdm.GetDocumentsBy(AccountVO.NodeTypes.Group, "")` is assigned to an `IList<DocumentVO>` local named `m_List`. An "All" entry (LocalName "الكل", EnglishName "All") is then inserted at index 0. The comment above it says the local refers to the same list as `itemList`, so the inserted entry is part of the bound data and becomes the first node. The `m_` prefix suggests a field, which it is not, so I'll call it `nodeList`. The comment names the variable, so I'll update it to match. That keeps the comment true, because the aliasing is unchanged.

In the button handler, the renew branch fetches the employee document for the focused grid row and passes it as the first argument to `DocumentFormShow`. That value is the document being renewed, so `documentToRenew` fits better than `documentVIew`. The `btnAdd` branch resolves the focused tree node through `_fdm.GetEmployeeDocumentBy`. A null result is treated as "no folder selected" and shows the "Please select a folder" message. Otherwise the value goes as the second argument, the parent, while the first argument stays null. The value is the chosen folder, so `selectedFolder` says that directly. I'll update the null check and the call to the new name.

These are all method-local, so nothing outside the method refers to them. I'll make sure the new names don't clash with other locals in the same switch scope, since C# case sections share one scope. No test is needed beyond checking that the build passes, that the tree still shows "All" first, and that renew and add pass the same arguments to `DocumentFormShow` as before.